Starting a new GameSession in tests does not behave like a real fresh start of the game on the same device. Settings saved through PlayerPrefs in one session should be read back from that run's folder at the next start. That way a test can check persistence across restarts, such as the audio volume setting staying off.

Restart today closes the GameLog, resets static singletons (null for Components, a fresh instance otherwise), and clears GameMain's bInitialization along with isCheckGuide and isAutoLogin. It leaves PlayerPrefs alone, so whatever was cached in memory carries straight into the next session. A test of "the next start on this device", like the one checking that AudioManager.IsOpenVolume(1) stays false, would then pass on stale memory and prove nothing about what was written to disk. The engine's persistent data path is also not tied to the run's folder here, so prefs could be read from or written to the wrong place.

I'll set EngineHost.PersistentDataPath from GameHost.PersistentDataPath and null the private static "ints" cache on PlayerPrefs through reflection. That should force the next access to reload from the folder's file, probably lazily, which I still need to confirm in PlayerPrefs. Clearing the cache by reflection fits how Restart already resets other private statics. I also need to check whether PlayerPrefs holds other static caches (floats, strings) that need the same reset. The test should save a setting, open a new GameSession, and assert the value is read back.